Two public methods on DockManager have parameter names that break the usual C# camelCase convention. GetViewByPrism takes `_ContentId`, which looks like a private field, and HasView takes `Id`, which looks like a property. This is confusing for anyone calling or maintaining these methods and shows up in IntelliSense and in named-argument calls. The parameters should have conventional names, and behaviour should stay exactly the same.

Right now GetViewByPrism(string title, string _ContentId, TreeNodeTag treeNode) passes `_ContentId` through to the ContentId of whichever view model it resolves. That is ApplicationOptionsViewModel, UserControlGridViewModel or RolesManagerViewModel, depending on the branch. HasView(string Id) compares `Id` against each document's ContentId. Neither name follows camelCase. The leading underscore in `_ContentId` makes it read like a backing field, so the method body is harder to scan. I'm renaming them to `contentId` and `id` and updating every use inside the method bodies. Each of those uses is an assignment to `model.ContentId`, or the comparison in the FirstOrDefault lambda. No logic changes. The null-returning path noted in the comment stays as it is.

Renaming a parameter is source-breaking only for callers that use named arguments, such as `_ContentId:` or `Id:`. I still need to search the project for those. The IDockManager interface probably declares these methods too. Its parameter names don't have to match for compilation, but they should be aligned for consistency, so that needs a look. Positional callers are unaffected. There's no behaviour to test beyond what exists. A check that HasView returns true for a matching ContentId, and that GetViewByPrism sets the model's ContentId, would confirm nothing regressed.